Reading a section's key names or values returns the wrong thing. The section names lookup returns the section's own name once, and the values lookup returns the section's text run together. Both should list each key, and each value, of that section, the way ReadSection reads them.

Right now both methods select the nodes that match the section and loop over that node list. So they add the matching section element's own Name, or its whole InnerText. For a section holding a=1 and b=2, that yields "Sites" and "12" instead of the keys and values. The cause is iterating the matched nodes rather than their children. I'll loop over xmlNodeList[0].ChildNodes in both methods, so only the first matching section is used. I'll also pass each name through XmlConvert.DecodeName, since ReadSection probably reads key names in decoded form and encoded names should come back as the user wrote them. The early return when nothing matches stays, so a missing section still gives an empty array.

The other implementation of these methods has the same fault and needs the same fix. The existing tests expect the old joined output and must change. They should check that a section with a, b holding 1, 2 yields names a, b and values 1, 2 in document order. A key whose name had to be encoded should come back decoded.